The network usage worker can lose a Reset or Export request. A periodic Tick sent before the worker picks up the pending command replaces it, so the user's reset or export silently never happens. User commands should survive incoming Ticks.

Right now the worker thread's command slot holds only the latest value. sendCommand overwrites _command unconditionally under _cmdGuard and then signals. The Command getter only reads the slot and never clears it. When a Reset or Export is sent and a timer Tick arrives before the worker wakes, the Tick replaces it. I also suspect the worker sees a stale command again on a later wake, because nothing resets the slot to None.

The fix is to make reading consume the slot: the getter returns the value and sets _command to None, all inside the lock. sendCommand then lets a Tick in only when nothing is pending. Any other command still replaces whatever is pending. I'm not building a queue, because the worker probably measures while handling a Reset or Export anyway, so a dropped Tick costs nothing. That is worth confirming in the worker loop, along with checking that it handles None correctly. The doc comment on sendCommand needs updating to match. A test should pin two things: sending Reset and then Tick leaves Reset pending, and a read returns the command once and then None.